When a saved town loads and quest 2000 is active, the VIP task button opens and the buildings stop responding to taps. A player can't open the hero house panel to upgrade it. Buildings should stay tappable while that button shows, and a finished upgrade and its gold cost should survive a restart of the game.

Today `GetQuest` in `GameMain` ignores every quest but 2000. For that one it opens `task_vip_button` and initialises it from `QuestionManager`, and nothing else touches input. My guess is that opening a UI through `UIManager` marks clicks as taken by that UI, so building taps are swallowed as long as the VIP button is up. I'd rather not hide or close the button, because it is meant to stay visible. Making that one UI ignore input in general would also be wrong, since other screens probably rely on the blocking. So I'll call `UIManager.Instance.DelayClick()` right after opening the button. Clicks are then held only briefly and world taps work again afterwards. I still need to check how long that delay is.

The test copies `example/town` into a fresh folder and boots it. It then checks there are 5 buildings, 1000 gold and that the VIP button is open. After a short wait it taps `build_herohouse_1`, then `Btn_Upgrade` and `btn_Ok`, and waits out the upgrade. Next it boots again, clicks `btnRetry`, and expects building 1 to be template 102, a new `PlayerData` instance and 500 gold. That proves the result was saved to disk and is not just still in memory.